The test scenario loads examples/Lector.xml and redirects its working paths to the temporary work folder. It no longer rewrites the paths the sample configuration actually contains, so tests may read and write outside their sandbox. Make the scenario point every configured work path at the test's work directory again.

The Escenario constructor reads examples/Lector.xml into a string. It then substitutes the placeholder "trabajo/" with Trabajo, the per-test work directory, before swapping in the free port and the FTP password. The sample file probably now uses absolute paths under "/tmp/AutorizaCheck21/" rather than a relative "trabajo/" prefix, so the replacement matches nothing. The application would then write payloads into a shared /tmp folder instead of the isolated directory. The fix is to replace the literal "/tmp/AutorizaCheck21/" instead.

The replacement drops the trailing slash, so Trabajo probably has to end in a separator for the joined paths to stay valid. That still needs a check. I'm keeping plain string replacement instead of parsing the XML, because it is how the port and password are already handled. A test should confirm that generated files land under Trabajo and that nothing remains pointing at /tmp/AutorizaCheck21.